Several test classes each carry their own private copy of the same helper. It pulls out the part of the game output from the last "> screen" command onward. The copies are identical and drift-prone. The test harness should offer this "last screen" view once, so any test can use it without copying code, and the existing tests should use that shared view.

Right now the setback tests and at least one other test class each define a static LastScreen(Game) helper. Each returns game.Output.Substring(game.Output.LastIndexOf("> screen")). Tests use it to check that the home screen shows no leftover Canvas and to read header values such as the coin count and the retake count. Because every class repeats the helper, a fix to one copy would not reach the others. The Game class already exposes Output and Pref, so this snapshot belongs on Game too. I'll make it a read-only property next to Pref, with the same body and a short summary comment. Then I'll delete the per-class copies and change the call sites to game.LastScreen.

The behaviour stays exactly the same. That includes the edge case: if no "> screen" appears in the output, LastIndexOf returns -1 and Substring throws. That keeps a test loud when it forgets to print a screen, rather than passing quietly. The slice still runs to the end of the output, not only to the next command, which the comment should say. No new test is needed. The existing assertions on the home screen, such as the absence of "Canvas", "FloorHeaderCoinText: 700" and "FloorHeaderRetakeCountText: 1代目", should still pass unchanged and confirm the refactor. Other test classes may have their own copies, which still needs a search.